Session cookie refresh checks validity and age in two separate passes over the cookie, and the expiry boundary isn't stated in the refresh logic itself. A new cookie should be issued only when the cookie decodes, is past half its lifetime, and has not yet expired.

Right now UpdateCookie calls CookieValid to get the username, then calls Age a second time just for the timestamp, discarding its out value. It compares that age against a half-timeout computed as Settings.SessionTimeout / 2.0 minutes. Whether a cookie older than the full timeout is rejected depends entirely on what CookieValid checks, which I'd rather not lean on implicitly. Since Age already yields a nullable age and the username through its out parameter, one call should be enough. A null age probably means the cookie didn't decode and should produce null here.

I'll take the age and username from a single Age call. Then I'll return null when the age is null, when it is at or past TimeSpan.FromMinutes(Settings.SessionTimeout), or when it is at or below half the timeout. I compute the half from the timeout's ticks so both bounds come from the same TimeSpan. I need to double-check that Age's out value really is the username CookieValid would return.

Tests should cover these edge cases:
- an undecodable cookie returns null
- an age exactly at half the timeout returns null
- an age just over half returns a new cookie for the same user
- an age exactly at the timeout returns null
- a timestamp in the future (negative age) returns null